The registration screens need to find an owner's cars, and the data layer cannot yet answer those questions in one place. Wanted: an owner's registrations by owner number, either on the register or deregistered, limited to an inspectorate and a row count, and narrowed by plate text typed with or without spaces. Also an owner's cars over a date range, cars with any operation in a period, and a car's row opened from the id of any of its operations. The person card, the plate window and printouts depend on these lookups.

CarViewDAO today holds a few lookups over the CarView rows, such as the one by work number that warns when several cars match and returns the first. It is declared partial, but the owner-based queries the person card and related screens need should sit in this class itself. So I drop the partial modifier and put the members here.

The core is one Get taking person number, archive flag, plate text, inspectorate and top. I first collect the ids of the Person rows with that number, restricted to the inspectorate when one is given. Then I load the CarView rows for that PersonNumber without tracking, and in memory keep those whose IsArchive flag (null counting as false) matches the request and whose Person_Id is among the collected ids. I order them by Id. Filtering the plate in memory is deliberate. The comparison strips spaces and upper-cases both sides, and it checks IssuedGrz as well as GrzSerieNumber, with a null plate read as empty. Pushing that into SQL through Replace and ToUpper is less predictable, and one owner's rows are few. A blank or whitespace-only text means no plate filter. The top argument takes that many rows when it is zero or more, so zero yields nothing, and -1 means all. The shorter overloads just forward with no plate text, the first also with all rows.

GetByPersonNumber merges current rows and, unless onlyActive is set, archived ones. Both bounds are whole days. A row qualifies if it was registered before the day after dateTo and was not deregistered before the start of dateFrom. A null DeregistrationDate always passes the lower bound, and a null bound on either side is open. One edge: a row with no RegistrationDate drops out whenever dateTo is given, because the comparison with a value is false. That seems right for "registered by that date".

GetCarsWithOperations answers a different question: which cars had something happen in the period. A row counts if its registration, change or deregistration date falls in the window, from the start of dateFrom up to the start of the day after dateTo. A null number returns an empty list rather than querying for null owners, and both archive states are included.

GetById has to cope with screens passing the id of whatever operation is selected. If no CarView row has that id, I look for a CarOperation of that id, then a CarDeregistrationOperation, take its Car_Id and return the existing GetByCarId for that car. The projection to a nullable id gives null when nothing matches, so the ?? chain and the final null return both work. Because this hides the base method with new, a caller holding the DAO as its AbstractDAO base still gets the plain lookup. I need to check the callers that rely on the fallback use the concrete type.

Tests should pin down several things. Plate matching should ignore spaces and case across both plate fields. The archive flag should split rows correctly, with a null flag counting as current. The inspectorate filter should work, top should behave at 0 and -1, and dates should use whole days at both ends, including the open bounds. GetById should resolve a change or deregistration id to the car's row. The new window tests around the owner's cars control and the plate seizure form probably exercise these paths.